When the generator matches a model file to a database table, it strips the configured model suffix from the file name even when the name does not end with that suffix. A name can also match a directory node, which stops the search with nothing usable. Lookup should only accept a table or view, and should only strip the suffix when it is really there.

Right now the loop takes SolutionSetting.Current.ModelSuffix and cuts that many characters off the end of text whenever the name is longer than the suffix. It never checks that the name ends with the suffix, so a file without the suffix loses its last few characters and may resolve to the wrong table. Then either TryGetValue hit breaks out of the loop. Since LocalObjects also holds directory nodes, a directory with a matching name ends the search. Only after the loop does IsTableOrView filter it, by which point the user is never asked for a table name.

I'll strip the suffix only when text.EndsWith(suffix) under a case-insensitive comparison, and I'll require IsTableOrView on each lookup inside the condition. That way a directory match falls through to the next candidate or to the InputBox prompt. I'm keeping the IsTableOrView check after the loop and updating its comment. A test should cover a name without the suffix, a suffix that differs only in case, and a name that matches a directory while a table exists under the other candidate.